The uid wrapper types (meeting participant, meeting, topic, company, sheet and others) now sit directly in the DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace instead of their feature sub-namespaces. The C# bindings still point at the old locations, so they need updating to build and expose the right types.

MeetingParticipantUpdateModel exposes its Uid through a Lazy-backed property. Both the property and the lazyUid field are typed as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Meeting.MeetingParticipantUid. Now that the uid types live one level up, that fully qualified name probably no longer resolves, and the binding fails to compile. The fix is to retarget both declarations to DordeTor.Foundation.Root.Com.Dordetor.Galbevan.MeetingParticipantUid. I considered adding using directives or aliases instead, but these bindings spell the uid types out in full, so keeping the fully qualified form matches their style.

The same move touches the sibling models too. MeetingUpdateModel, MeetingTopicModel (properties, BuildNative and constructor parameters), CompanyMembersCount (Uid, BuildNative, constructor and Copy) and the sheet model's SheetUid and SheetHistoryUid all need the new paths. The constructor body that builds lazyUid from the native model still needs a look to confirm it creates the relocated type. A compile of the whole bindings project, plus a test that reads Uid from each model and checks its type, would pin this down.